The shooting code in MovementInterent wraps each Instantiate call in a redundant (GameObject) cast, even though the prefab is already cast with "as GameObject". This adds clutter. It also mismatches the cleanup of pointless casts going on across the other plane scripts. The shooting behaviour must stay exactly the same.

When a raycast hits, the code spawns the "3DGame/smoke" prefab at the transform and draws a LineRenderer from the transform to hit.point. It also spawns a "3DGame/particle" + name prefab at the hit point, rotated with Quaternion.Euler(270, 0, 0). Both Instantiate calls get "Resources.Load(...) as GameObject" as their original. That means the generic Instantiate overload is probably chosen and already returns GameObject, so the outer (GameObject) cast and its extra parentheses do nothing. I drop them and keep the var declarations.

I am not changing the "as GameObject" on Resources.Load, because it is what picks the typed overload. Without it, the non-generic Object version would come back and ctshoot.GetComponent would probably no longer compile. One edge case stays the same: a missing resource produces a null argument, and that fails at Instantiate as it does today. The unused water local is left alone. A test only needs to confirm that the smoke line endpoints and the particle spawn behave as they do now.